When the only staff a slot can select is the one the other slot already holds, cycling that slot with next or previous recurses forever and crashes the game. The slot should instead take that staff too, so both slots hold the same staff.

Today StaffChooser.NextItem calls base.NextItem and calls itself again whenever the chosen item's name matches OtherStaffChooser.ChosenItem. PreviousItem does the same in the other direction. The base chooser probably only lands on available staffs, so when the sole available staff is the one the other slot holds, every step lands back on it and the call never ends. The existing comment already admits this.

I could count loop iterations or stop after one full cycle, but it is cleaner to ask directly whether any other staff could be chosen. I'll add a helper that walks the children of transform.GetChild(0) and checks each for an available PickableObject whose name differs from the other slot's choice. The skip recursion only runs when that helper finds one; otherwise the slot keeps the duplicate and falls through to ChangeStaffOnPlayer. Both NextItem and PreviousItem need the guard. The test extends the existing one: it makes only "Thunder" available, calls NextItem, and asserts that the chosen item and spells._currentSpell are Thunder.